Two PalletManagement method wrappers declare the wrong byte length for an input parameter. The "data" argument of setPallet_CurrentPrg and the "iData" argument of another setter are sized too small, so values reach the controller truncated or misaligned. The declared lengths should match the real parameter sizes.

In the constructor for the M_setPallet_CurrentPrg method, data_Head is marked as an input (eDataDir.d_in) with Length 4. The method takes a whole pallet program record, not a 4-byte scalar, so the marshalling layer probably sends only the first 4 bytes. The target-side structure is 522 bytes, so data_Head.Length has to be 522. In the later constructor, iIndex_Head is 4 bytes and iData_Head is also declared as 4. iData is actually an 8-byte value, probably a 64-bit integer or a double, so it needs Length 8. Everything else stays as it is: UseMutex_Head at 1, the Return_Head direction, and MethodID/NumOfParams.

I am only changing the declared lengths, not the parameter types. Length is presumably what the transport uses to size the buffer. Other wrappers in the file with similar parameter names may carry the same mistake and still need a look. A test should check that a full 522-byte program and an 8-byte iData value arrive intact, with a known pattern in the last bytes.